If the warehouse server returns an error while someone searches or lists receipts, the receipt and pallet receiving screens crash. The phone should treat a failed lookup as "no receipts" so the screens stay usable. Tests should also cover opening barcode linking from a serial-number line and coming back to it.

Today ReceiptsPage and PalletsPage take the list that WarehouseReceiptService returns and call FindAll or Count on it directly. On a server error that list is probably null, so the scan handler, the initial load and the search filter all throw. The fix I'd make is null-propagation on those calls, so a failed fetch leaves receipts null. Each screen then shows no receipts instead of dying. I prefer that to catching exceptions around each call, because the service already signals failure with null. The search term also gets escaped before it goes into the URL. To test this, the Phone harness needs a way to make one API path answer 500. The new test points that at the receipt endpoint, scans a code, and checks that the screen settles without "WO-0002" or "(bezig...)" but still shows "<Bon openen>". It then types in the search box on both the receipts page and the pallet page.

Separately, ReceiptLinePage returns early on its second appearance. That means coming back from "Barcode koppelen" never re-subscribes to scans while a serial number is expected. I'll hook ScanDataReceived back up in that branch when scanSerialNumber is set. The serial-number test then opens barcode linking, checks "Ons artikelnummer\n2000", goes back to the line page and scans a serial.